Tests that exercise dialogue scripts each assemble the scene by hand: a trigger object, the script, its window texture and line text. Every new dialogue test repeats this, and omits wiring the scene provides, such as the picture, player, enemy or screen fade. Tests should build dialogues the way the scene does, in one consistent way.

Right now the lock-button dialogue test creates a GameObject named "stage2_ivent02", adds a trigger Collider, attaches stage2_ivent02, and sets Texture_a and Text_a by hand before adding the cubes. Other dialogue scripts have more fields the scene fills in (normalTex, gorira, enemy, kamera_maku), and copying this setup into each test means drifting, partly wired fixtures. I am moving the construction into a generic helper on GameTest. It sets each known field by reflection only if the script declares it, so one helper fits every dialogue type without a shared base class. The player and enemy default to null, and the camera-curtain object gets a Renderer so fades have something to act on.

In this test I take the dialogue from the helper and read talk from its gameObject, so the later code that uses talk keeps working. The object's name is still the type name, stage2_ivent02. The assertions about holding the player and hiding lives until the last click should stay the same.